The notification hub client service, and some neighbouring service classes, carry noise that makes them harder to read and triggers compiler or analyzer warnings. There are misspelled local names like `httclient`, handler objects that are created but never configured, and result variables that are assigned and never read. I want these methods cleaned up so the names read correctly and nothing is declared without being used. The HTTP calls, headers, URLs and return values must behave exactly as they do now. This is a readability pass only, so that later fixes to this code are easier to review.

In the service, the authorize method builds an `HttpClient` named `httclient`, adds the `secretkey` header, and blocks on `GetStringAsync(...).Result`. It stores the result in a temporary variable before copying it into `TokenAuth`. The send and the two unregister methods each create a bare `HttpClientHandler` and pass it to the `HttpClient` constructor. They never set any property on it. The unregister methods also assign the `GetAsync(...).Result` response to a `resultado` local that nothing reads.

None of this changes what goes over the wire. An `HttpClient` built with no arguments gets its own default handler and disposes it along with the client. The one-argument constructor with a handler also disposes that handler by default. So dropping the unconfigured handler gives the same behaviour. For the unread responses, I still have to wait on `.Result`, because removing the wait would turn the call into fire-and-forget and change when exceptions surface and what the method returns. The discard `_` keeps the blocking call and makes it clear that the value is ignored on purpose. The authorize assignment can go straight into `this.TokenAuth`. The same pass applies elsewhere: `httclient` and `httcliente` become `httpClient`, `smpts` becomes `smtp`, and a catch that only copied `webex.Message` into an unused local becomes a bare `catch (Exception)`. That catch still returns null.

I am deliberately not touching the unescaped `registrationId`, the missing `TokenAuth` check, or the `.Result` blocking. Each of those changes behaviour and belongs in its own change. Tests should confirm that nothing moved. Authorize still stores the whole response body as the token. The unregister calls still return true whatever the HTTP status, and false only when an exception is thrown. Failures in user validation still come back as null.